The setup code in securitymachineM that randomizes a round uses four locals named num1 through num4. One picks the bag picture and the other three pick three distinct items. The names say nothing about their roles. That makes the logic hard to follow, because the bag index decides which screen image appears, and the three item indices pair each normal image with a danger image at the same slot. I want these variables renamed so their purpose reads directly from the code. The comments that mention them must match the new names, and nothing about gameplay, randomness or loaded resources should change.

Right now the method draws num1 with UnityEngine.Random.Range(1, 7), so it is an int from 1 to 6. It loads bagTexpath + num1 onto transfer_station/bag. It then branches on num1 in pairs. Values 1 or 2 load bagmachineTexpath + 1 onto the screen bag, 3 or 4 load + 2, and 5 or 6 load + 3. Next it draws num2, num3 and num4, each with Range(1, 6). The two while loops reject repeats, so the three values end up pairwise distinct. Each of them indexes both normalTexpath and dangerTexpath, filling normal1–3 and danger1–3.

The problem is only readability. Every value is called "num", and nothing separates the value for the bag's appearance from the three that choose contents. The comments 不等于num2 and 不等于num2,num3 ("not equal to …") just repeat the opaque names. Anyone editing this has to trace every use before they know that num2 feeds both normal1 and danger1. That coupling matters, because it ties the danger item on the screen to its normal counterpart.

I'll rename num1 to bagNum and num2, num3, num4 to item1, item2, item3. The item numbering then matches the normal1/danger1 … normal3/danger3 object paths they fill. I'll update the two comments to say item1 and item1,item2 so they stay accurate. I considered going further: pulling the repeated Find/sizeDelta/BoxCollider2D/sprite block into a helper, replacing the rejection loops with a shuffle, or mapping bagNum to the machine texture with arithmetic instead of the if/else chain. All of those would change structure, and a shuffle could change the random sequence. I want a pure rename that can be verified by eye, so I'm leaving those for a separate pass.

I need to watch for collisions and leftovers. The new names must not clash with any field or local elsewhere in the class, and I still need to check that. tex, tex2 and tex3 are assigned here without being declared, so they are probably fields, and tex4 is declared locally. None of those are renamed. I'm also checking every occurrence so that none is missed. The bag branch compares the value six times across its three conditions. The loops use the item values in both the condition and the body. The resource paths concatenate them six times. A missed num would fail to compile, so the compiler catches anything I leave behind. The other risk is a wrong substitution, such as swapping item2 and item3 in a path, which would compile fine. So I'll compare each renamed line against the original position by position.

Nothing outside this method refers to these locals, so no other file needs to change. Scene objects and resource paths stay exactly as they are. The hierarchy strings, bagTexpath, bagmachineTexpath, normalTexpath and dangerTexpath are all left alone.

Behaviour should be identical, so the useful checks are regression checks. With a fixed Random seed, a round should load the same bag texture, the same screen texture and the same three item indices as before. For every bag value from 1 to 6, the screen image should still be machine texture 1, 2 or 3 for the pairs (1,2), (3,4) and (5,6). The three item values should still be distinct and within 1–5. Each normalN and dangerN slot should still share the same index, and each BoxCollider2D size should still match its texture size.